The harness wire drawing code is hard to read. In DrawLineShape and in the routine that draws the end markers of a harness wire, the locals have generic names like num and num2. That hides what they hold: a line width scaled into a marker size, a half-side for the square, and an offset that skips a duplicated last vertex. The names should say what each value means, so the square-marker math and the end-vertex choice can be read without tracing the arithmetic. Drawing behaviour must stay exactly the same.

Today DrawLineShape takes penWidth into a local called num. If penWidth is zero it falls back to the small line width, then multiplies by the small line-shape size coefficient. A second local, num2, holds three times that value divided by two in integer math. That num2 is the half-side of the square whose five closed corner points get rotated, translated and filled. The caller draws one marker at the first vertex. It then uses another num to step back by one when the last two vertices are equal, so the end marker's angle comes from a segment that has length. The names say nothing about any of this. Even the existing comment about the half-side example refers to "num".

I plan to rename only. In DrawLineShape, num becomes size, because it starts as a width and then becomes the scaled marker size, and num2 becomes halfSide. In the caller, num becomes lastVertexOffset. I'll update the integer-math comment so it says "with size 5" rather than "with num 5". I considered splitting size into a separate width variable and a scaled-size variable. But reusing one variable matches how the code already works, and keeping it avoids any chance of a behaviour change. Adding a helper to find the last non-degenerate segment would also change more than the task asks for.

I'm making the same kind of cleanup in sibling painters, such as the cross-sheet connector stem length, the group context, and the tab-stop drawing variables. In those I keep every expression intact. Here too nothing about the arithmetic or the ordering of statements changes. The left-to-right order of the integer multiply and divide stays the same, so rounding is unaffected. The vertex indices still come out to state_VerticesCount - lastVertexOffset - 1 and state_VerticesCount - lastVertexOffset.

Since this is a pure rename, a test should pin down the observable output. It should cover the filled polygon points for a given x, y, angle and penWidth, including penWidth zero, which uses the fallback. It should also cover a wire whose final vertex is duplicated, to confirm the end marker still takes its angle from the previous segment and is placed at the second-to-last vertex. Comparing rendered output before and after on a few harness wires would be enough.